Insects and their splat marks probably sit at the wrong depth in the built scene. They can end up hidden behind other layers, and a splat may cover live insects, so taps can miss what the player sees. Live insects should draw and hit-test in front of the playfield, and above any splat.

In SceneBuilder, the Insect template is created through Child at z 10. Splat sprites are created through Sprite at z 5. With the camera looking down positive z, both sit farther away than anything at z 0, which is probably where the background and other stage sprites live. So insects and splats can draw behind that content. Tap hit-testing probably favours the nearest object, so taps on an insect could be lost. Also, at those values the splat is nearer the camera than the insect, so a leftover splat can cover a live one.

I'll move the insect template to -5 and the splat to -4. Both then come in front of the z 0 layer, and live insects stay just ahead of splats. I'm keeping the change to these two depths and not reworking all the layers. Other sprites that rely on depth, such as the monkey and the friendly bar, still need a look to make sure nothing now sits behind the insects by mistake. Tests should tap or slap spawned insects and check they splat. They should also check that a splat under an insect doesn't swallow the tap.